The GalveLio server types are meant to live in the single LanneDex.NextGen.Server.GalveLio namespace. The code still imports sub-namespaces such as Base, CacheManagers, Shared, DataContracts and JournalManagers, and nests names like DataManager.DataManager. The project should build cleanly against one flat namespace without changing runtime behaviour.

This file still imports GalveLio.Base, GalveLio.CacheManagers and GalveLio.Shared. Other files import DataContracts, JournalManagers, DAL, CredentialService, RequestProcessors.Callback and DataManager. Once those types sit directly in LanneDex.NextGen.Server.GalveLio, these usings point at namespaces that probably no longer exist, so the build breaks. The same holds for qualified forms such as DataManager.DataManager and the OperationType alias. The fix is to drop those usings and use the bare type names. Adding back empty shim namespaces would only keep the clutter. Where a short name becomes ambiguous, I can add a narrow alias instead, for example Core for LanneDex.CrossFire.Common.Core.

The default where argument of LoadData is nameof(DataServiceObject.Template) + " = 0". It evaluates to "Template = 0", so a plain literal keeps the filter the same. It probably also avoids name resolution trouble for DataServiceObject inside the flattened namespace. The catch is that a later rename of Template will no longer break the build here. The other usings still need checking one by one. A test should pin down that LoadData with defaults still queries "Template = 0" and that the solution compiles with no missing-namespace errors.